The serial hardware link still refers to the old GarnoRen namespaces, exception types and enum member names, so it no longer fits the rest of the communication layer, which is moving to EasyDirect. It needs to live under EasyDirect.Framework.Communication.HardwareLink, throw EasyDirectException and EasyDirectFatalException, and use the DataMode values the shared enums now define (Xml and Binary). A serial link should also report that it is a serial COM connection instead of "None", so callers inspecting ConnectionType can tell what kind of link they hold.

Right now SerialHardwareLink imports GarnoRen.Common.* and GarnoRen.Framework.*, declares itself in GarnoRen.Framework.Communication.HardwareLink, and uses GarnoRenException and GarnoRenFatalException. It uses GarnoRenException to wrap every open, close, write and read failure, and the contract checks in the constructor and SendBytes use GarnoRenFatalException. It branches on DataMode.Utf8 in two places: in the constructor, to enlarge the static buffer, and in the parse path, to pick UTF-8 over code page 1252. It checks DataMode.Byte in the read handler before raising TerminialResponseByteReceived. The constructor also sets ConnectionType to HardwareInterfaceTypes.None, which tells a caller nothing about the link.

The shared libraries are moving to the EasyDirect names, and the USB, Ethernet and factory classes next to this one are being renamed in the same way. If this class keeps the old names it will not build against them. Judging by the neighbouring USB link, the DataMode members this code needs are probably Xml and Binary now. I still need to check the enum definition to confirm that Xml is the mode that carries UTF-8 text and Binary the raw-byte mode. The comments here still talk about UTF-8, so the mapping has to be right.

I considered keeping the old names alive with using-aliases or a thin compatibility namespace, so fewer lines change. That would leave two names for the same exception and namespace, and later catch blocks could silently miss one of them. A straight rename keeps one vocabulary. The GarnoRen.Common.Utilities import goes away rather than being renamed, because nothing in this class appears to need it. That still needs a compile to confirm.

Some details matter more than the text swap. In Open there is a catch for the project's own exception that passes it through unwrapped. That catch must be renamed too. If it is not, an EasyDirectException thrown inside would fall through to the generic handlers or escape unlogged. The static constBufflen behaviour is unchanged in meaning: only the condition's enum member changes, so an Xml link still enlarges the buffer for every link built after it, as the comment warns. The decode choice in the parse path must use the same member as the constructor. Otherwise a link could get the big buffer but decode as 1252, or the reverse. For ConnectionType I set HardwareInterfaceTypes.SerialCom here and HardwareInterfaceTypes.Usb in the USB link. I should check whether any caller currently relies on None, since it would now see a concrete value.

Besides this file, the USB, Ethernet and factory classes get the same namespace and exception renames. The new SerialComPort client under EasyDirect.Framework.Communication.Hardware is what implements ISerialPort here. Other projects that catch GarnoRenException from these links, or that construct links in the old namespace, probably need updating too. A solution-wide search for the old prefix will settle that.

Tests should pin down several things:
- A freshly built serial link reports SerialCom.
- Null settings or a null port client throw EasyDirectFatalException.
- An ISerialPort fake whose Open throws UnauthorizedAccessException, IOException and the others surfaces an EasyDirectException carrying the original as the inner exception.
- In Xml mode, multi-byte UTF-8 text comes through the parse path intact.
- In other modes, the text is decoded as 1252.
- In Binary mode, a read raises TerminialResponseByteReceived.